The HTML table export in the list view uses local names that are hard to read: `colNam` for the header list, `cout` for the cell counter, and `father` for the shortened file path. The names look like typos or say nothing about what they hold, which slows anyone maintaining the alignment logic between headers and sub-items. I want these locals renamed to say what they hold. The generated HTML must stay byte-for-byte the same, and nothing outside this method should change.

The method builds an HTML string from the list view. It writes a header row, inserting a File Path header before column 1, and collects the header texts after Name into a list. Then, for each group and item, it walks the sub-items. The first cell is written straight away. Each later sub-item is written only if its name matches the next expected header and the running counter is still below `columnCount`. For long tooltip paths it takes the first 30 characters and shows them with an ellipsis.

None of this behaviour is wrong. The problem is readability. `colNam` looks like a misspelling of the header-name list. `cout` reads like the C++ stream rather than a count of cells written. `father` gives no hint that it holds a truncated path. The comment about the header columns already refers to the header list by its variable name, so a confusing name there makes the explanation harder to follow.

I'm doing a pure rename: `colName`, `countCells` and `pathShort`. I also update the comment that mentions the header list so the prose matches the code. I considered pulling the truncation into a helper or renaming `i` and `j` too. `i` does double duty, counting headers and then being incremented again in the row loop, so renaming it would mean first working out its intent, which goes beyond this cleanup. Keeping the change mechanical means no risk of altering output.

I need to check every use inside the method. `colNam` appears in the header collection, in the repeated category header row, and in the match condition. `cout` appears in the first-cell branch, the `j` computation, the bound check and the post-increment that sets `style`. `father` is used only in the anchor text. All of these are locals, so no other code refers to them. Renaming also must not collide with an existing name in scope. `countCells` and `pathShort` look unused elsewhere in the method, but I'll confirm that when I make the change. The `Substring(0,30)` call and its branch condition stay untouched.

A test, if there is one, should render a list view with groups, several columns, a removed column and a tooltip path longer than the cutoff. It should then compare the produced HTML with the output from before the rename, and the two should be identical. The test should pin down the cell alignment when sub-items are skipped, and the shortened path text in the anchor.